When a bay has several levels, the level cells in the narrow band along the far edge (the band of depth BaySize2) are stacked at the wrong spacing. This happens whenever BaySize1 and BaySize2 differ. Cells can overlap, leave gaps, or spill outside the band, and clicks or highlights land on the wrong level. This happens in both horizontal and vertical layouts. Each level should occupy its own equal slice of that band.

In this file, the rectangle for a level in the far band starts at Height − BaySize2 in the horizontal layout, or Width − BaySize2 in the vertical one. It is then offset by BaySize1 / LevelCount × nLevel, but its size along that axis is BaySize2 / LevelCount. The step and the size come from different dimensions. Unless BaySize1 equals BaySize2, consecutive levels are spaced apart from their own thickness. With a larger BaySize1 the upper levels run past the control edge. With a smaller one they overlap. The fix is to use BaySize2 for the step in both branches, so the offset and the size agree.

The same wrong mix appears in the drawing code, where rectBay uses m_nBaySize1 for the offset. That code gets the same correction, so the hit area here matches what is painted. I still need to check any other places that build these rectangles and correct them the same way. A test should use unequal BaySize1 and BaySize2 with LevelCount above 1. It should check that level nLevel starts at edge − BaySize2 + BaySize2/LevelCount × nLevel, and that the last level ends exactly at the edge, in both orientations.